The background shop code has misspelled and misleading names. The shop's click handler is spelled `CLickButotn`, a distance local has an unclear name, and a list of candidate IDs is called `_Delete` even though nothing is deleted. Rename them so the code reads clearly, with no change in behaviour.

`BgInShop.Click` calls `BGShop._instance.CLickButotn(transform)`, which centres the item and then calls `SetButtonNow`. The typo makes the method hard to find, so I'm renaming it to `ClickButton`. That means updating its definition in `BGShop` and this caller together. The project probably has other references too, such as other scripts or button click events wired in the Unity inspector by method name. Those still need a search, or the buttons will silently stop responding. The scale code's `_DistanceAnd` is just the absolute x-distance to `_TransCheck`, so I'm calling it `distance`.

In `BGShop`, `_Delete` collects owned IDs above 5 and then one is picked from it at random, so `_Candidates` describes it better. I'm not touching the `Count > 1` check or the `[0]` fallback, which still throws if the list is empty. This is purely a rename. The useful check is that clicking a shop item still centres it and applies an owned background.